The build scene has no parts-menu category tabs, so the build menu cannot switch between Rails and Ground, and the train garage menu has no Vehicles tab. It also lacks the sign for a part held over a spot where it cannot be dropped, the mapping from water tile neighbours to water graphics, the item unlock cheat button, and a surface that lets a touch on empty ground pan or pinch the build camera. Build mode should work end to end from a fresh world: dragging parts out, dropping them, painting water, moving the camera and unlocking items.

The build scene is assembled in code by BuildScene. Today it makes the three cameras, managers such as SnapPointManager and WaterSnapPointManager, the FogHandler and the audio listener. On the GUI it makes two BuildGUI menus, buildModePartsMenu and trainStallPartsMenu, and buttons that switch between build and garage mode. Now that CreatePartButton drags parts out, ForbiddenActionVisualizer forwards to InvalidPositionMarker and RotationButton shows itself over a part, those jobs need objects in the scene that BuildScene never creates. The menus have no tabs, so a button's category has nowhere to hang. There is no InvalidPositionMarker and no WaterGraphicsMapper. No GameObject carries ItemUnlockCheatButton. A touch on bare ground hits nothing, so the build camera never gets a drag or a pinch.

For the tabs I add a small MenuTab helper. It makes a 60 by 40 UI child of the menu named after the category, places it at -60 + index * 60 along x and 330 along y, gives it an Image so it can be tapped, and sets partCategory. The name matters. The new build mode tests reach buttons through paths like GUI/BuildModePartsMenu/Rails/ButtonPanel(Clone)/RailCurve, so the tab object has to be called exactly "Rails", "Ground" or "Vehicles". The build menu gets Rails at index 0 and Ground at index 1. The garage menu gets Vehicles at index 0.

For camera movement I put a thin BoxCollider, 1000 by 1000 by 0.1, on a child of the build camera at local (0, 0, 101). The camera sits at height 100 looking straight down, so this lands just under the ground plane at y 0. Parts still win the raycast wherever they are, and only uncovered ground falls through to it. I make it a child of the camera rather than a fixed plane in the world so it moves with the camera while panning and never runs out at the edges. I put it on layer 2, probably so the game's own placement raycasts pass through it. I still need to check that the PhysicsRaycaster's event mask reaches that layer, or pan and pinch will get nothing.

The water mapper needs an entry for each of the 256 neighbour bytes. Writing 256 entries by hand would be error-prone, so I loop over every byte. I decode each one with WaterTileCondition.ConvertByteToBoolArray and build the prefab name from the four side flags at indices 1, 3, 5 and 7, for left, bottom, right and top. The corner bits are ignored, so bytes that differ only in corners share the same graphics. That is intended, but the prefab set has to contain every combination from plain "Water" up to "WaterLBRT". The cheat button goes at (-450, 250) with a null click callback and a Text child, because ItemUnlockCheatButton probably drives its own behaviour and label.

The tests should pin down the following. Tapping the Ground tab shows the Water button and hides the rail buttons. A limited RailCurve counts down from 8 to 7 when dragged out and goes back up when the part is thrown onto the menu. A held part dropped onto another part returns to where it was. A drag over empty ground moves the build camera. Water tiles take the right graphics for their neighbours, and the cheat unlocks locked items such as RailBuffer.